The background-image painting in this pane (the faded "Home 48x48.png" icon in the bottom-right corner) is hard to follow. The local called imageWidth holds a value derived from the image's height, imageHeight holds one derived from its width, and the resource lookup helper has an unclear "A" suffix. Please make the names say what they hold. The drawn result must stay exactly the same.

DrawBackGroundImage sets imageWidth from img.Height * 75 / 100 and imageHeight from img.Width * 80 / 100. It then passes them to g.DrawImage in the order imageHeight, imageWidth. The two swaps cancel out, so the source region is already the right one: 80% of the width by 75% of the height, stretched into the 85x85 target square. The bug is only in the names. I could swap the DrawImage arguments or the formulas, but either on its own would change the output. So I pair each name with its own dimension and pass them as width, then height. The values that reach DrawImage stay the same. For a 48-pixel-square icon that is 38 wide by 36 high, after integer truncation.

I also declare img where it is assigned, and rename GetImageFromResourcesA to something descriptive. The lookup's behaviour does not change: a partial, case-insensitive match over the manifest names, returning null on a miss. The method is protected, so every caller needs a look, including derived classes and the transfer side panel, which has the same helper. A test should confirm that the icon renders identically and that a missing resource still returns early.